After storing loggerlines one by one (the path taken when new lines overlap stored ones), a sensor tag wrapper has no database context left, so reading data back through the same wrapper fails. Callers and tests have to build a fresh wrapper. The same wrapper should keep working after such a store, so reads can follow writes naturally.

Each wrapper's StoreAllDataOneByOne swaps the shared eFDbContext field for a fresh EFDbContext with auto-detect off, saves in batches, then disposes it and sets the field to null. The comments even warn that later calls need a context assigned again. The test for overlapping lines shows the cost: after StoreLoggerlines with a line of the same time, it has to construct a new TrSensorTagWrapper just to call GetAllLoggerlinesTimelyOrderedFromDB. Any caller that reuses the wrapper probably hits a null context.

Rather than lazily recreating a context wherever eFDbContext is read, I'll keep the temporary context local to the loop in spirit. Each override remembers the field before replacing it and restores that value after Dispose, so the wrapper ends in the state it started in. This has to go into every sensor-type wrapper's override, and the stale comments need rewording. If the field was already null beforehand, it stays null, which matches the old behaviour. The test should use the same wrapper after the overlapping store and check both the full ordered read and the date-range read.